ModSystemSettingInfo, the system settings model, is declared as a full, separate class in several files under the same namespace, so the project does not build as one type. The settings should form one type again, with every setting property declared exactly once and its existing name and meaning unchanged.

Right now at least three files each declare `public class ModSystemSettingInfo` in EllaTec.Codes.Model.Mod. C# treats these as duplicate definitions rather than pieces of one type. I could merge everything into one file, but the split is deliberate: one part holds system parameters and defaults, one holds staff permission settings, and one holds session filter options and helpers. So I'll mark every declaration `partial` and keep that layout.

Once the parts merge, any member declared in two parts will clash. The two托管 flags, SystemParaSetting_NewCHat_InTo_TuoGuan and SystemParaSetting_Newchat_Open_Into_TuoguanSwitch, have to go from this part. The SessionFilter_* properties and Others_ChatWaitTimeType have to go from the filter part. These are probably still declared in another part, and I need to confirm each one survives exactly once. The delay helper in the filter part still has to compile against wherever SessionFilter_IgnoreNoWordType ends up. I also need to check that the defaults method still assigns the same values. The usings that are no longer needed can be dropped. A test should confirm that the project compiles, that reflection finds each property name once, and that saving and loading settings keeps the same keys and defaults.